Bybit accounts show no margin info and no balance-based order cost when placing futures or other non-spot orders, because this support is excluded from the build. Users want margin requirements and order costs shown on order entry, as other connections already show them.

Right now GetMarginInfo and CreateBalanceCalculator in this client class sit inside a BALANCE_CALCULATORS conditional, and that symbol is not defined. So neither override gets compiled. Order entry never gets margin info or a per-symbol balance calculator for Bybit. The calculator classes, including BybitInverseMarginCalculator, sit behind the same guard. Its note says they were left out because the calculator framework was not in the build. They also refer to enum members that no longer exist: IsolatedMargin and MergedSingle, where the enums now have Isolated and OneWay. I want to drop the guards rather than define the symbol. Defining it would leave the dead branch and the stale enum names in place.

Taking out the guard is not enough by itself. The vendor service base declares CreateBalanceCalculator as virtual, so it has to become an override. BybitVendor has to forward the call to the client through IBalanceCalculatorFactory. That forwarding returns null when the client is missing or does not implement the interface. In this class, the switch on SymbolType falls back to the base for unhandled types. A test should check three things. A Futures symbol gets a margin calculator. A spot symbol takes the base path. The margin calculators pick isolated or cross leverage, and for one-way mode they use the common leverage value.